The end-of-flight scoring code that picks random passenger feedback has some noise in it. Each time it picks a line, it wraps an integer Random.Range call in Mathf.RoundToInt. That makes it look as if the random value could be a float, which it never is. Several "no penalty" branches also assign TotalScore to itself, which does nothing but suggests a score change happens there. I want this cleaned up so the scoring reads honestly. Which feedback lines can appear and how the score is computed must stay exactly the same.

Right now ScoreJudgement sets Choice several times with Mathf.RoundToInt(Random.Range(1, 6)) or Mathf.RoundToInt(Random.Range(1, 4)). Both arguments are integer literals, so the integer overload of Random.Range runs and returns an int. Its max is exclusive, as the existing comments already say, so the results are 1 to 5 and 1 to 3. RoundToInt then converts that int to float and rounds it straight back, which never changes the value. The wrapper only tells the reader that a float range is in play. If that reading were true, the bounds would be inclusive and could produce an extra case. So I want to call Random.Range(1, n) directly and assign the int to Choice.

The second kind of noise is TotalScore = TotalScore. It appears in the low-flight band at or under 5 seconds, the terrain band at or under 10 seconds, the smooth-landing else branch, and the on-time arrival branch. These branches deliberately apply no penalty. The self-assignment does nothing, but it looks like a leftover stub where a deduction was meant to go. Deleting it makes it plain that those paths only add feedback. The existing comments already state that these bands cost nothing, so no new comment is needed.

I considered switching to the float overload and keeping the rounding. I rejected it because rounding a float range skews the distribution toward the middle values, and it would also change which cases can be reached. Another option was a shared helper for picking a case index, but that is more restructuring than this cleanup warrants. Either way, every switch keeps the same reachable cases: 1 to 5 for the gear-up ground hit and 1 to 3 elsewhere. The band thresholds and the penalty amounts stay untouched.

Choice probably remains an int field, since the code already assigns RoundToInt's int result to it. I should confirm that before relying on the direct assignment. No other code needs to change. A useful test would seed Unity's Random and check that Choice stays within 1 to 3 or 1 to 5 across many draws. It should also confirm that the zero-cost cases leave TotalScore unchanged, for example a 5-second low flight with no terrain time, a smooth landing in the zone, and an on-time arrival. A 12-second low flight should still cost exactly 0.07.